Two rendering tests in this test class each carry their own copy of the same offscreen-drawing boilerplate. That boilerplate creates a render target and a sprite batch, clears to black, draws, restores the back buffer and reads the pixels back. The copies differ only in size and in what gets drawn. The duplication makes the tests harder to read, and any later pixel test will likely copy it a third time. I want one shared way to render something offscreen at a given size and get its pixels back. The existing tests should then state only what they draw and what they assert.

Today the cursor test and the composite-elements test each draw straight into a RenderTarget2D. Each builds a Color array of width times height and opens the target and a SpriteBatch in using blocks. It then sets the target, clears to Color.Black, calls Begin, calls the element's Draw, calls End, resets the render target to null and calls GetData. The only things that vary are the dimensions (100 by 100 for the cursor, 300 by 100 for the composite) and the draw call. The setup, cleanup and readback are otherwise the same, so this is plain duplication.

I'll add a private static helper next to the existing box helper. It takes a width, a height and an Action<SpriteBatch>, and it returns the pixel array. Both call sites then reduce to a single line passing cursor.Draw or all.Draw as a method group. This works as long as those Draw methods take just a SpriteBatch, and their current use inside the Begin/End block suggests they do. I prefer a delegate parameter over something more elaborate, such as a base class or a fixture that holds a render target. The tests differ only in what they draw, and a lambda or method group keeps the callers as short as possible.

One detail: the tests reach the device through a local g, but the helper has no such local. So it will take the device from TestGame.Instance.GraphicsDevice. I'm assuming that is the same instance the tests already use for g. That still needs a quick check, because a mismatched device would give a blank target. The helper must keep the exact order: reset the render target to null before GetData, and clear to black. The assertions depend on untouched pixels being black. The pixel-counting lambda relies on the array being row-major with stride equal to the width, and GetData fills it in that layout as before.

No production code changes. The existing assertions stay as they are, for example the cursor's colour at pixel 50*100+50 and the 400-pixel counts for the blue and red boxes. They act as the regression check that the helper produces the same output as the inline code it replaces. No new test is needed beyond those passing unchanged.